Remove-SFDeletedVolume names its default parameter set "VolumeId", while the parameter sets are probably declared as "VolumeID". Because of that mismatch, PowerShell may fail to resolve the default set or pick the wrong one when a call is ambiguous. The default should match the declared set name exactly.

The cmdlet attribute on RemoveSFDeletedVolume sets DefaultParameterSetName to "VolumeId". The parameters that follow, including the mandatory positional one that takes pipeline input, are probably tagged with a ParameterSetName spelled "VolumeID". Parameter set resolution looks up the default by its exact string. If that lookup does not match, the default refers to a set that does not exist, and a call that could fit more than one set, such as the account or volume access group bulk forms, may end in an ambiguous parameter set error. I still need to confirm the exact spelling on each Parameter attribute in the file.

I prefer changing the one default string to "VolumeID" over renaming every parameter set attribute, because it is the smallest change. It also probably keeps the name that help text and other cmdlets already use. A test should check that a bare positional or piped volume ID resolves to the VolumeID set, and that Get-Command reports that set as the default.